Moving a file into a folder with the overwrite option set does not work when a file with the same name is already there. The existing file stays and the move fails. With overwrite requested, the moved file should replace it. Separately, updating the status label from a background thread should not touch the control off its UI thread.

The move helper builds the target as strDestinationPath plus a backslash plus the source file name, then calls FileInfo.MoveTo. MoveTo throws if the target already exists, so the overwrite flag has no effect. The catch block probably swallows or reports the error, and the older file stays in place. My fix is to delete the existing target first, but only when overwrite is true and File.Exists reports it. That keeps the non-overwrite path exactly as it is. I build the same combined path for the check, the delete and the move, so all three point at one file. A test should put an older file with the same name in the destination, move a newer one with overwrite set, and assert that the destination holds the newer contents.

In Status_SetLabel, when InvokeRequired is true the code marshals through Invoke and then still falls through to set lblStatus.Text directly, on the wrong thread. Putting the direct assignment in an else branch means the text is set either through Invoke or directly, never both.